The vector helpers in Module1 take and return `std.hd`, `std.he`, `std.gz`, `std.gy`, `std.cs` and similar two-letter types. Nothing in those names says which vector or iterator they are, so a reader or test writer has to look each one up, and the file comment has to keep a key like "vector<DrawPoint> (hd)". I want these signatures to name the element type directly, as in vector of DrawPoint or iterator over vector of PointNum, so the code reads like the MSVC `<vector>` it mirrors. Behaviour, sizes and limits must stay exactly as they are.

Today every helper in this part of Module1 is written against opaque struct names. `Allocate(std.kp*, ulong)` hands back a `std.hd*`. `Relocate`, `RelocateToEnd`, `MaxSize`, `CopyToEnd` and `DeletingDestructor` take `std.hd*`, `std.he*`, `std.gz*` or `std.gy*` as `self`, and `Forward`, `Move` and `Construct` take `std.hd*` arguments. `DestroyRange` takes `std.cs*`, and `Distance`, `SeekWrapped` and `UnwrapCount` work on `std.hd*` or `std.hd**`. The bodies never look at these types beyond casting `self` to an allocator type such as `std.km*`, `std.ks*`, `std.kv*` or `std.kp*`, or doing pointer arithmetic. So the names are only labels, and they are hard to read: `hd` is vector<DrawPoint>, `he` is vector<vector<DrawPoint>>, `gz` is vector<PointNum>, `gy` is vector<NumMap>, and `cs` is the vector<DrawPoint> iterator.

I plan to replace each label with a generic form that says what it holds. That means `std.vector<DrawPoint>`, `std.vector<std.vector<DrawPoint>>`, `std.vector<PointNum>`, `std.vector<NumMap>`, and `std._Vector_iterator<T>` / `std._Vector_const_iterator<T>` for the iterators. Keeping a separate named struct per instantiation and only renaming it would still mean four near-identical struct definitions. A single generic vector struct shows what they have in common. Those structs and the `_Myfirst`/`_Mylast`/`_Myend` layout live elsewhere, so I still need to check that the generic vector has the same three-pointer layout, and probably an unmanaged constraint, so that `T*` fields and pointers to `std.vector<T>` compile. I will leave the allocator types (`km`, `kp`, `ks`, `kv`) and tag types (`cy`, `dn`) alone. They are not what makes these signatures hard to read, and changing them would make this much larger.

Overloads need the most care. Several `Relocate`, `RelocateToEnd`, `MaxSize` and `Distance` overloads differ only in the type of `self` or of the pointer arguments. They stay distinct because `vector<DrawPoint>`, `vector<PointNum>` and `vector<NumMap>` are different closed generic types. The two four-argument-plus-tag `Relocate` overloads on vector<vector<DrawPoint>> and vector<DrawPoint> also stay apart by their first parameter. `EmplaceBack` passes `&Allocate` and `&Relocate` (or `&MoveRange` for the vector of vectors) as function pointers into `PushBackSlot`. The method group has to resolve against the new type arguments, so that call site changes with it.

The numbers stay as they are. `Allocate` still multiplies the count by 24UL. `Distance` over `vector<DrawPoint>**` still divides by 24L, which matches three pointers per vector. `MaxSize` still returns 1152921504606846975UL for vector<DrawPoint> and vector<NumMap> and 576460752303423487UL for vector<PointNum>. The empty `DestroyRange` bodies stay empty, and `DeletingDestructor` still calls `DestroyVector` before checking `flags & 1U`.

Beyond this file, the iterator helpers (`IteratorNotEqual`, `IteratorDereference`, `IteratorConstruct`, `Begin`, `PushBack`, `Tidy`) need the same change. So do the `EmplaceBack`, `UninitializedMove`, `CopyConstruct` and `MoveConstruct` helpers, and the header comment that maps names to types should lose its key. The existing `VectorTests` declare `std.hd`, `std.he`, `std.gz`, `std.gy`, `std.cs`, `std.hg` and `std.hh` locals, so they have to move to the new names too.

Tests should confirm that the change in names leaves behaviour unchanged. Pushing 303 DrawPoints should still read back in order through the iterator. Outlines pushed into a vector of vectors should keep their own copies. PointNum and NumMap vectors should still read back side by side. Asking `Allocate` for one more than `MaxSize` of a vector<DrawPoint> should still throw `OutOfMemoryException`. If these pass with the new types, it shows the generic struct matches the old layout and that overload resolution still picks the same methods.